The free-word part of the search-condition XML builder uses misleading local names. The container for the "freewords" element is called `optionElement`, and the "problem" element is called `optionTag`, so readers confuse them with the option-related code elsewhere. Rename them so each name matches the XML element it holds. The emitted XML must not change in any way, because this is a readability cleanup only.

When `freeWordString` is not blank, the block creates a "freewords" element and attaches it to `oldInformationElement`. If bit 1 of `freeWordType` is set, it adds a "title" child that wraps a "freeword". It then builds a "problem" element and sets "isquestion" for bit 2 and "isexplanation" for bit 4. Only when at least one of those is set (`hasValue`) does it add the "freeword" to the problem element and append that element to the freewords element. The logic is fine. The trouble is that the locals are named `optionElement` and `optionTag`, which says nothing about the "freewords" and "problem" elements they hold and suggests a link to option handling that does not exist.

I'll rename them to `freeWordsElement` and `problemElement` and keep every call, condition and element name exactly as it is. Extracting a helper is also an option, but it would be more churn than a naming fix needs. Both variables are declared inside this block, so no other code should be affected, though I'll still do a quick search to confirm. To check behaviour, a test should compare the serialized XML before and after for each `freeWordType` combination. In particular, with only the title bit set, no "problem" element should appear.